The accessors on HidElementCollection have generic names such as FirstElement, LastElement, ElementCount, GetElement, TotalElementCount, ArrayElementCount and GetArrayElement. These names hide that they return the X axis, the Y axis, the other axes, the total axis count and the hats. Callers keep reading the wrong meaning into them. They should be renamed so each name says what it returns, with behaviour left unchanged.

HidElementCollection keeps an xAxis, a yAxis, a list of otherAxes and a list of hats. The comments already say which is which, but the members that expose them are named as if the class were a generic ordered list. "FirstElement" hands back xAxis and "LastElement" hands back yAxis. "ElementCount" counts only otherAxes, while "TotalElementCount" counts every axis. The "ArrayElement" members are really the hats. This mismatch has already caused confusion: the stick-state code in JoystickSetup calls its other-axis count xAxisCount, and its doc comment repeats the old names. I will rename the members to XAxis, YAxis, OtherAxisCount, GetOtherAxis, AxisCount, HatCount and GetHat, and keep every body as it is. I considered adding new names alongside the old ones, but a clean rename is simpler because the class is internal.

Every caller has to move to the new names. That includes the cookie lookup helpers (renamed FindXAxis and FindYAxis), the loop that reads initial values, and StickData in the element identifier tool. In JoystickSetup, xAxisCount becomes otherAxisCount, its doc comments get rewritten, and the check `index >= otherAxisCount` keeps its meaning. The classification test should confirm the same values under the new names. One case should yield X usage 0x30, Y usage 0x31, one other axis with usage 0x32, one hat, and an AxisCount of 3.